In the version 2 type 4 encoding, the non-subtype-1 branch lets the imf field through for any value from 0 to 3. The subtype 1 branch only allows 0 or 1. Both branches should treat imf the same way, so that out-of-range values fall back to 0 and never reach the emitted message.

Right now the non-subtype-1 branch writes parameter id 35 with imf clamped to 0..3, so anything outside that range becomes 0. A comment next to it admits that the subtype 1 branch checks the same field against 0..1. The field is probably a single bit in the message format, so values 2 and 3 are invalid and can currently slip through on this path. The fix is to tighten this bound to 0..1, matching subtype 1, and to drop the comment that describes the mismatch. I am not moving the check into a shared helper. The surrounding code clamps each field inline, for example sil to 0..3 and emg to 0..7, and one more inline check keeps this branch consistent with that style.

This fits related clamps elsewhere that also narrow flags to 0..1: saf in the TIS-B extension and vrsource. A test should build a version 2 type 4 report outside subtype 1 with imf set to 2, then 3, then -1, and assert that id 35 carries 0 each time. It should also check that imf 1 passes through unchanged.